The Date converter mishandles several two-digit and reversed format codes. On the way in, US-style D6S values (MMDDYY) are never parsed as US dates, because that branch only reacts to a "D6RS" code. Even when it does run, every two-digit year is read as 20xx, so 85 becomes 2085. On the way back, D6 and D6R are swapped, and D8R is caught by the plain DDMMYYYY path. After a parse failure, the previous date stays in place. Round-trips should match the format code, and a failed conversion should leave a clean, known result.

In Convert, the US D6 block runs only when the format text contains "D6RS" and no earlier branch has set `structvar.convertflags.gotDate`. A plain "D6S" code never reaches it. That block also stores the year as the last two digits of `usD6Date` plus 2000 with no pivot, so dates from the last century come out wrong. In ConvertBack, a "D6" code without R or S produces YYMMDD through `reverseD6Date`, and a "D6R" code produces DDMMYY through `d6Date`. The debug messages agree with that mapping, but it is the wrong way round: the reversed code should give the year-first layout. The "D8" test also lets "D8R" fall into the DDMMYYYY branch.

I'll make the US block match on "D6S" and drop the gotDate guard, so the code alone decides which branch runs. For the year I'll use a fixed pivot: two-digit values up to 50 go to 2000 plus the value, and values above 50 go to 1900 plus the value. The pivot sits in this one place and not in a shared helper. That keeps the change local, though the other two-digit branches probably need the same check later. In ConvertBack I'll test "D6R" first and send it to `reverseD6Date`. Because D6R is already taken, the next test only has to match "D6" and exclude "D6S" to reach `d6Date`. The D8 test gains an exclusion for "D8R", and I still need to confirm that a later branch handles D8R (and D6S in ConvertBack) correctly. In the catch block I'll clear `records.dateLayout.dateLayout` and set `structvar.convert.tmpDate` to `DateTime.Today`. A bad value then leaves a known state, not the remains of the last good parse.

The edge cases are the pivot bounds and the substring matching. Year 50 must come out as 2050, 51 as 1951, 00 as 2000 and 99 as 1999. Because `f_instr` finds substrings, "D6S" must not be taken by the plain D6 branch, "D6R" must be checked before D6, and "D8R" must stay out of the D8 branch. Removing the gotDate guard means an earlier branch that also matched could now be overwritten. That seems acceptable, since "D6S" should not match the other branches' tests, but it is worth checking.

Tests should pin down several things. A US D6S value should parse with month, day and pivoted year in the right fields. D6 and D6R values should round-trip into DDMMYY and YYMMDD. A D8R format should not return DDMMYYYY. An invalid input should leave a cleared layout and today's date in `tmpDate`.